Two station/offset helpers in the alignment data code misbehave on bad input. The offset-location lookup reports success even when no cross-section is found, which leaves callers with unset output. The station-string parser throws on a non-numeric segment suffix after a colon. Both should fail gracefully instead.

The first method computes offsetStationPt and dXSectionAngle from xSec only inside a conditional block, but it returns true no matter what. When that branch is skipped, callers see success and go on to use the default or unset out values. I'll move the true return inside the branch and return false after it, so the result matches whether the output was actually filled. Callers that check the bool should already handle false, but I still need to look at each one, because some may have relied on always getting true.

The second method takes the text after the last colon and runs it through Convert.ToInt32, which throws FormatException or OverflowException on text like "1:abc" or an empty suffix such as "1:". The method already has an InvalidValue result, so I'll switch to int.TryParse and return InvalidValue when parsing fails, rather than wrapping it in try/catch. Tests should cover a good "station:segment" string, a non-numeric suffix, an empty suffix, and the offset lookup with no matching cross-section returning false.